The settings page tests are unreliable and carry their own setup. The save-then-cancel test waits for the saved SMTP port through the rendered component, but saving does not cause another render, so the wait can stall or time out. It also checks only the sender name afterwards, not that the port survives the cancel. Each test also builds its own bUnit context instead of using the shared test server's. The wanted outcome is stable tests that check both saved values and reuse the common context.

Right now the save-then-cancel test clicks "Speichern" and then calls cut.WaitForAssertion on server.Store.Einstellungen.SmtpPort. As far as I understand bUnit, WaitForAssertion re-checks mainly when the component renders again. Saving here writes to the store without another render, so the wait can hang until the timeout. That is probably why the Seite helper sets BunitContext.DefaultWaitTimeout to 15 seconds. I will poll the store directly instead: up to 150 rounds of Task.Delay(100), ending as soon as SmtpPort is 2525, with a comment explaining why. The loop does not throw when it runs out. Instead, the final assertion checks the sender name and the port together as one tuple, so a save that never arrives, or a cancel that resets the port, fails there with both values visible. A save-and-cancel test should pin exactly this: the saved values stay and the discarded name change does not. The test method already needs to be async for the awaits; Seite is awaited, so it probably already is.

Seite currently builds its own BunitContext. It sets loose JS interop and calls Jaldafen.Client.Program.AddJaldafenServices with the test server's address and handler. I will replace all of that with server.Kontext() so every test gets the same setup from the harness. I still need to check that Kontext on JaldafenServer exists and registers the same services. The login code after it stays the same. Without its own timeout setting here, the polling loop no longer depends on the global wait timeout.